The microscope service can list camera detector names, but it cannot give a named camera with its default acquisition parameters. It also cannot say which cameras hold calibrations for an optical mode and magnification series. The UI needs both to offer and configure cameras for the current preset, including in offline mode.

The service interface is gaining two members: one returns a camera setting for a camera name, and one lists calibrated camera names for an optical mode and series. This offline MicroscopeService has to implement both. For the setting, I look the camera up by exact name in Instrument.Detectors.Cameras and wrap it with its GetDefaultAcqParams() in a CameraSetting. An unknown name gives no camera. Rather than throw, I pass null for both the camera and the parameters, so callers get a setting without a detector. I document that on the method.

For calibrations, the offline instrument holds its calibrations for every camera, mode and series. So I return all camera names and ignore the mode and series. The test stub implementing the interface needs throwing members too. A test should check that an unknown name gives a detector-less setting, and that every camera is listed whatever mode is passed.